The hazard jobs test suite has a case about stepping off the top of a barrel. It claims the drop back down takes about a second at any frame rate, but it only ever runs at one frame time, and it relies on exact position and timing checks. It no longer reflects behaviour we want to pin down, so it should go, leaving the other hazard tests untouched.

Job18_StepOffABarrelTopTakesASecondAtAnyFrameRate builds a track with a barrel, sets barrel.offHeight to 1, and adds a trigger "top" child wired to an obstacleWalkCollider_Listener. It then steps the host 300 times at a frame time of 0.01. It checks that the highest player y equals 1, that the frames where barrel.ej_Calling is true add up to between 0.95 and 1.05 seconds, that the final y is exactly 0, that life stays at 10, and that no exceptions were logged. The name promises frame-rate independence, but only one frame rate is tried, so the test cannot support that claim. It also ties the suite to ej_Calling and to exact float equality on the final position, which probably makes it fragile against small changes in how the step-off is eased.

I'm deleting the whole test rather than reworking it into a multi-frame-rate version. The step-off timing is not something I want fixed by a test right now. Nothing else in the file refers to it: neighbouring tests such as the cable case build their own scenes. So no other file needs to change. I'll still check that no shared helper or fixture was kept only for this case.